The server logic for the shredding-regime records (aktivita, poznamka, dat_od, dat_do, zkratka, skar_znak, ixs_skr) no longer builds against the current G-type and configuration API. Null checks on the G-typed fields, the dat_od default and the gin_n23_adm parameter comparisons all fail to compile. The class must build again without any change in behaviour. Defaults must still be filled in, and the gin_n23_adm rules for skar_znak on insert and aktivita on update must still apply only when the parameter is 1.

Today SetDefaultValue reads HasValue as a property on each G-typed field to decide whether to apply a default. It sets aktivita to the active enum value, poznamka and zkratka to a single space, dat_od to the server date, and dat_do to the server date plus 100 years. In the insert and update paths, the validation compares GetDatabaseParameter("gin_n23_adm") with the integer 1. With the current API, HasValue is probably a method, since sibling classes now call HasValue() on the same kinds of fields. The single-argument GetDatabaseParameter also looks like it returns a string now, so the integer comparison no longer works.

The fix is mechanical. I call HasValue() on aktivita, poznamka, dat_od, dat_do and zkratka. I cast the result of GetServerDateTime(false) to GDate when I assign dat_od, which matches how a sibling class already sets the same field. I compare the parameter with "1" in both places: the insert check that trims skar_znak and allows only "A" or "S", and the update check that refuses an aktivita other than 100 while ginsvsk still references ixs_skr. I leave the two-argument overload that takes a default alone. Elsewhere that overload is still compared with an integer, so it probably returns a number.

One edge case is a stored value with surrounding whitespace, such as " 1". The string comparison would treat it as not enabled, so it is worth checking how the parameter is stored. Tests should pin down three things. First, each default is applied only when the field is empty. Second, insert rejects a trimmed skar_znak other than A or S only when the parameter is "1". Third, update throws 33001184 only when the parameter is "1", aktivita is not 100, and ginsvsk still has rows for the regime.